The cargo dispatch service no longer compiles against the current core and infrastructure code. It compares against an inventory control enum member that no longer exists, and it imports a persistence namespace that has gone away. It needs to build again without any change to how stock shortages are judged.

In the dispatch item update loop, the shortage check decides between weight and quantity checking by comparing CargoItem.ControlMethod against InventoryControlMethod.WeightBased. That member is probably gone, because the sibling services now compare against InventoryControlMethod.Weight. The file also pulls in Quanobex.Trading.Infrastructure.Persistence.SqlContext. The other services have moved to Quanobex.Trading.Infrastructure.Data, so that namespace likely no longer exists and the using breaks the build. I'll switch the comparison to InventoryControlMethod.Weight and drop the stale using. Whatever the context type needs should come from Data, and I still need to check whether this file already imports it. I won't add a compatibility alias in the enum, because the rest of the code has already settled on Weight.

The logic itself stays the same. A weight-controlled item with a positive weight is short only when the weight diff is positive and RemainWeight is below it. Any other item is short only when it has a positive Quantity, the quantity diff is positive, and RemainQuantity is below that diff. Tests should cover both branches, including a zero-weight item under weight control, which should fall back to the quantity check. They should also confirm that a decrease never reports a shortage.